When an attendance rule marks a normally-off day, such as a Saturday, as a working day in its special-date list, IsWeekend still reports that date as a weekend. Such make-up working days must override the weekly rest pattern so that attendance is judged correctly.

IsWeekend first scans listUnnormaldayInfo for a WEEKEND entry on the date and returns true if it finds one. It then scans for an entry that should mark the date as a working day and returns false. Only after that does it fall back to the weekly weekend list. The second scan matches DAY_TYPE.WORKDAY. Special dates that are entered as working days, however, carry DAY_TYPE.NORMAL. UnNormalDayInfo describes its entries as holidays, rest days or working days, and the other values in use are FESTA and WEEKEND. So the override never fires, and a working Saturday falls through to the weekly list and counts as weekend. I will match NORMAL directly and fix the precedence comment to match. I will not add a separate mapping. I still need to check whether WORKDAY is used or relied on anywhere else.

The precedence stays the same: an explicit WEEKEND entry wins first. Matching uses exact DateTime equality, so a date with a time component will not match. Callers probably pass dates at midnight.

A test should pin down four cases with Saturday and Sunday as weekly rest days:
- Saturday 10 October 2026 with a NORMAL entry is not a weekend.
- Wednesday 7 October 2026 with a WEEKEND entry is a weekend.
- An ordinary Sunday is a weekend.
- An ordinary Monday is not a weekend.